Calling Mission.Win() ends the mission, but status callbacks are never told and no final success message is chosen, unlike a mission that ends through the normal update. Winning this way should notify listeners once and pick a success message. A repeated call should do nothing.

Today Win only sets mSuccess on the instance and the static mMissionIsOver flag. Because the over flag is set directly, the Update pass never takes the path that notifies the status callbacks and picks a final message. So anything registered through AddStatusCallback never hears about a win, and finalMessage stays null. Calling Win twice also just rewrites the same flags. I'll make Win finish the job itself. It invokes each callback in mCallbacks with true, then picks a success message with the same rounding-based random index over successMessages that the rest of the code uses. I'm not routing this back through Update, because Update probably only reaches that branch when the objectives resolve, and the comment says setting the flag bypasses it.

The guard must also check !mMissionIsOver, so a second Win or a Win after failure doesn't fire the callbacks again or replace the message. One edge case still needs a look: an empty successMessages array would make the index lookup fail. The existing test currently asserts that nothing is notified, so it must change. It should call Win twice, then expect exactly one callback with true and finalMessage equal to the single configured success message. It should also clear the collected results before the later failure case.